The garage test for a bike purchase refused for lack of coins stops at "nothing changed". The second half goes unchecked: pressing OK on the not-enough-coins dialog should take the player to the store, close the dialog, and buy nothing. A regression there would pass unnoticed.

The existing test sets CountCoin to the bike's price from BuyInfoModel minus one and tries the purchase. It then asserts that the bike stays locked, that the saved locked key is not -1, and that the buy button is still on screen. It never presses the dialog's confirm button. So the test says nothing about where OK leads. It also never checks that OK keeps the purchase from going through late, which would leave the player with a negative or unchanged balance and an unlocked bike.

I'll extend this same test instead of writing a new one, because the setup is exactly the state needed. I'll rename it to say that OK opens the store. After clicking DialogCommon's BtnConfirm, it should assert that ViewStore is open and DialogCommon is closed. It should also assert that count_coin in PlayerPrefs still equals the price minus one and that bike.Locked is still true. NoErrors stays last so that any exception from opening the store fails the test.